The struct-returning getters in the generated wrappers still refer to SiApiStruct as sitting directly under Aspose.PyGC. That type now lives in Aspose.PyGC.WrpValueTypes. The reference has to point at that namespace so the wrappers compile and keep handing the host a boxed snapshot of struct properties.

The Position getter on ImageBlendingFilterOptions reads the Point struct from the unwrapped instance. It boxes that value in new Aspose.PyGC.SiApiStruct<Aspose.Imaging.Point> and returns it through GenericMarshaler.FromNotNullInstance. The existing comment says the host gets a snapshot, and changing it does not move the blend position. SiApiStruct is being placed under Aspose.PyGC.WrpValueTypes, so the current fully qualified name no longer resolves. The fix is to change only the namespace qualifier. The construction, the marshaling call, the cast and the catch block stay as they are.

I could add a using directive or an alias, but these wrappers write every type with full qualification, including the global:: form in some files. A using would break that pattern and could clash with other names. The same edit is needed in every wrapper that boxes a struct: the EMF records, the WMF StretchBlt, the CDR transform and others. A test should check that Position returns a Point with the right coordinates, and that changing the returned object leaves the option's position unchanged.